A cask that was saved while it still held items in the old inventory format (a serialized inventory stored in the ZDO items field) keeps those items stuck. Alternate-using the cask should drop any such leftover items once, so players get their mead back. After that the cask should behave as a normal fermenter. A test should cover this.

The cask test now only places the barrel, roofs it, ferments one MeadBaseTasty and checks that four MeadTasty drops appear. It never covers a cask that still carries a legacy inventory in ZDOVars.s_items. I want the test to seed that state the way an old save would. I build an Inventory, add two MeadTasty, save it into a ZPackage and write the bytes to the cask's ZDO. The first alt-use on the "Visual" port should succeed and drop the items. A second alt-use should return false, which shows the stored data was cleared and cannot be claimed twice.

Because drops can stack, counting drop objects no longer tells me the number of items. So I sum m_itemData.m_stack for both the two recovered meads and the final total. The final total becomes six, two recovered plus the four from fermenting. The normal ferment step after recovery stays the same, so the test also confirms that recovery does not stop the fermenter from working.